The aspect-ratio resize code in the image helpers casts every operand to float, even where one cast already forces float arithmetic. This clutters the code without changing behaviour. I want those redundant casts gone so the thumbnail and preview scaling reads cleanly while giving exactly the same sizes.

In this file, both scaling paths work the same way. One is the imgWidth/imgHeight block that clamps preview size, and the other is the bmp.Width/bmp.Height block. Each computes the shorter side as ratio times clamped side, and each wraps the numerator, the denominator and the multiplier in (float). Once the numerator is cast, C# already promotes the int denominator and the int multiplier to float. So the extra casts on imgWidth, imgHeight, newWidth, newHeight and the bmp dimensions do nothing. I keep the leading (float) on the numerator, because dropping it would turn the division into integer division and collapse the ratio to 0. I also keep the outer (int) truncation so results still round down as before. For example, the 3000x2000 case in the comment still gives 666.

The same cleanup is going through related files, removing redundant casts there too, so this stays consistent with them. There is no logic change. A test should check that landscape, portrait and square inputs produce the same sizes as today, including the 3000x2000 to 1000x666 example.